The color map control's background bitmap is rebuilt while the paint lock is held. Because the eye dropper moves the map from its own thread, painting can stall waiting for the whole rebuild, including the per-pixel HSV computation. The paint lock should only guard the moment the displayed bitmap is replaced. A paint must still never draw a bitmap that is being disposed. The slow rebuild should no longer hold up painting on the UI thread.

Today UpdateBackgroundImage takes syncOnPaint and calls RebuildBackgroundImage under it. That method disposes the old backgroundImage first and then fills an int array with HSVToColor for every pixel. It then creates the new Bitmap, copies the rows in through LockBits and Marshal.Copy, and unlocks it. All of that runs inside the lock. It also leaves backgroundImage pointing at a disposed bitmap until the new one is assigned, which is probably why the whole rebuild had to be locked. I'll compute the pixels and build the bitmap in a local first, with no lock held. Only then do I take syncOnPaint to dispose the old image and assign the new one. The lock then covers only the swap, and the separate rebuild method has no reason to exist. I'm updating the syncOnPaint doc comment to say it is held while the bitmap is swapped or painted.

Edge cases: Width and Height are still clamped to at least 1, and the first call finds backgroundImage null. The fields this code reads, such as the mode, hue and value, and Width and Height, are now read outside the lock, so two rebuilds may run at once. Each still swaps atomically, so the worst case is a slightly stale map, not a disposed one. The paint path should still be checked to make sure it takes syncOnPaint while drawing. In the tests, the overlay test now reuses ExceptionReporterTests.Xdotool, which becomes internal, instead of keeping its own copy. A useful test drives the eye dropper while the map repaints and checks that nothing throws on a disposed bitmap.